Radial gradient fills come out in the wrong place when the drawing is scaled. When a gradient omits its center or radius, the default taken from the shape's bounds is already scaled but gets scaled again, so the gradient shifts and grows. Scaled output should match unscaled output proportionally.

Right now, when _scale is not 1, cx, cy, rx and ry are all multiplied by _scale no matter where they came from. Some of these values come straight from the element's raw attributes. Others come from defaults derived from bounds that are probably already scaled, and those defaults end up scaled twice. Multiplying by the factor also scales positions about the coordinate zero rather than about the shape's origin. I want each value scaled only when its attribute is actually present. For cx and cy I will map the value around origin, as origin + (value − origin) × _scale. The radii rx and ry are scaled only when "r" exists.

The chart rendering code has the same pattern with scaleFactor and basePt and needs the same fix, along with its comment. A test should check that a gradient with no cx, cy or r attributes gives the same brush center and radii before and after the scale step. A second test should check that explicit attributes get scaled relative to origin.